Copying an extended message with Assign leaves the copy with the wrong attachments: the source's last attachment is never added, and the others end up listed twice, once from the XML and once as an empty-stream copy. A copy should hold each source attachment exactly once, the last one included. Also, when Initialize cannot create the event receiver, nothing records why, and a semaphore is left undisposed.

Assign sets this.XML from the source, and per its summary that already rebuilds the attachment list on the source's memory. It then loops from 0 while i < Source.AttachmentCount-1, so the last attachment is never reached. Every attachment it does reach gets an extra empty MemoryStream entry through AddAttachment, which duplicates what the XML just rebuilt. I could drop the loop and rely on the XML alone. I would rather keep it as a fallback: loop over every index and skip any source attachment whose GUID already exists in Attachments. Only an attachment the XML did not bring back is then added with an empty stream. The summary needs rewording to match. The test should assign a two-attachment message and check three things: the XML is equal, AttachmentCount is 2, and the first attachment's StoredString survives. That pins both the off-by-one and the duplication.

In Initialize, a bare catch around creating EventReceiver swallows the exception and sets EventReceiver to null. Start then never reaches the running state on the master, and there is no trace of why. I will catch the Exception and Log an "ERROR: Creating event receiver failed:" line with its message, still leaving EventReceiver null, and adjust the summary from "swallowed" to "logged". Finally, in the method that returns !AcquireSuccess, the semaphore is released but never disposed. I will dispose it once that block is done with it. Other files add similar disposal for senders, shared memory and registry keys.